The reference camera orthographic size of 9.6 is written as a bare literal in many places in ObjectTransformation. It appears in the scale adjustment, in the position adjustment and in the rule that halves any size above the reference. The same value is repeated in many other scripts. That makes the reference hard to find, easy to mistype and risky to change. We want every use of this reference size to come from one shared, named definition. Scaling, positioning and the half-extra rule must behave exactly as they do today.

ObjectTransformation uses 9.6f in six places. It scales localScale by GetCameraOrthographicSize() / 9.6f and keeps z unchanged. It scales position.x and position.y by the same ratio around the world origin. In GetCameraOrthographicSize it checks whether GameManager.Instance.CameraOrthographicSize is above 9.6f. If it is, it returns 9.6f plus half the excess. The problem is that 9.6 is the baseline for the whole game, yet it is written as anonymous numbers, and TrackTransformation, MoveTrack, Utility and others each repeat it.

I'll replace every 9.6f here with a shared Constants.DEFAULT_CAMERA_ORTHOGRAPHIC_SIZE. The sibling scripts get the same treatment at the same time so that nothing can drift. A local private const per class would be simpler, but it would keep the duplication that causes the problem. TrackTransformation's GetCameraOrthographicSize has its own resolution-based branch, so merging the two helpers is a separate refactor and out of scope here. Other magic numbers nearby, such as the speed and fuel values, are going into the same Constants class in other files. This class has none of those.

The constant must be exactly 9.6f as a float, or the results shift. That includes the strict > comparison at the boundary: a size of exactly 9.6 must still return 9.6 unchanged. A test should check that at size 12 the helper returns 10.8 and the factor is 1.125. It should also check that an object at (2, 4) moves to (2.25, 4.5), that scale z is preserved, and that sizes at or below 9.6 pass straight through.